The level-end screen's stamp sequence says one thing in the code and does another. The cached wait used between each pineapple, present and no-death star stamp is named as if it lasts half a second, and the summary comment on the coroutine also says "half a second apart". The actual delay is 0.25 seconds. Anyone tuning the pacing of this screen is likely to be misled about how long the sequence takes. The name and the comment should describe the real quarter-second delay. The animation timing the player sees must stay exactly as it is now.

ProgressStampAnimations first waits on a cached WaitForSeconds field, m_waitForHalfSec. Then, for each earned item, it activates the gold pineapple, present or no-death star object, enables its stamp animation, sometimes plays a sound, and yields on the same field, hiding the unfilled image after the yield in every branch but the star's, which hides it before. After the stamps it cross-fades the screen animator to "AnimateIn2". The field is built with 0.25f, so every step is a quarter second. The name and the XML doc comment both say "half". The code is right and the labels are wrong.

I have two ways to fix this. I could change the value to 0.5f to match the name, or I could rename the field to match the value. Changing the value would double the pacing of the whole stamp sequence. It might also throw it out of step with the stamp animation clips and the "AnimateIn2" transition, and the current pacing is probably tuned that way on purpose. Nothing asks for a timing change, so I keep 0.25f and rename the field to m_waitForQuarterSec. That fits the existing pattern of m_waitFor1Sec and m_waitForTenthSec. I'll also reword the doc comment to say the stamps are 0.25 s apart.

The field is private, so renaming it can only affect this class. I need to replace every yield that uses it: the initial wait, the three pineapple branches, the present branch and the star branch. Any other use elsewhere in the class needs a look before I finish, because a missed one won't compile. Because this is a plain field and not serialized, no scene or prefab data refers to it by name, and the rename cannot break anything saved in the editor.

Behaviour stays the same by design. A test should confirm that the delay between stamps is still 0.25 seconds, with the initial delay the same. The branch conditions, such as the pineapple thresholds of at least 1, 2 and exactly 3, must be untouched. The end cross-fade to "AnimateIn2" must still fire after the last stamp. Beyond that, a build that compiles and a quick play-through of the level-end screen should be enough.